Inside the LorveTra namespace, the data class constructors build their type GUID with a plain System.Guid. That name can bind to the wrong thing if a nested namespace or type called System comes into scope. Every data class should always resolve to the real framework Guid, consistent with how their property types are already written.

Right now SNMPHPPrinter's two constructors assign _dataClassTypeGuid with new System.Guid(...). The property types in the same class are already written as global::System.String. The bare System.Guid is looked up relative to the enclosing LorveTra namespace. If anything named System shows up there or in an imported scope, such as a type or sub-namespace, the lookup can bind to it, and the result is a compile error or the wrong type. Rooting the name with global:: removes that ambiguity. I prefer this to adding a using alias or renaming things, because it matches the style the property declarations already use. The same fix applies to Battery, Printer, Identity, Processor, USBDevice, SNMPStorage, ContractRates and the other data classes, in both constructors of each.

The GUID strings themselves must stay byte-for-byte identical, since they identify the data class type. A check should confirm that each class's _dataClassTypeGuid still equals its literal and that the project compiles. I still need to look for any remaining unqualified System references in these classes.